The ServerProcess test helper always launches the server on an ephemeral loopback port that the OS picks. Some tests need the server on a port they choose, such as one below 10000. They should be able to ask for that port while existing callers keep working unchanged.

Today the ServerProcess constructor copies FServer.exe and its DLLs into a temp directory. It then binds a TcpListener on IPAddress.Loopback with port 0, reads back the assigned port into Port, and stops the listener. So the port is always whatever the OS hands out, often a high ephemeral one. The new tray tests have a helper that hunts for a free port in the 9100–9998 range, which suggests some server-side setting probably wants a port under 10000. ServerProcess gives callers no way to pass one.

The smallest fix is an optional int port parameter that defaults to 0 and goes straight into the TcpListener. With the default, every existing caller keeps the old behaviour. A given port gets bound and checked the same way, so if it is already taken, l.Start fails early instead of the server failing later. A test should construct ServerProcess with a chosen port and assert that Port equals it. It should also check that the default still yields a nonzero port.